Checking in at a park from the Passport tab doesn't really check in. After I pick a park and a day, the app only opens that park's detail page in passport mode. No visit is saved and nothing confirms the check-in. The check-in should save the visit for the chosen day, open the park, and show a "checked in" confirmation on top of it. Starting a check-in for one known park should skip the park list and go straight to choosing the day. Failures should be logged, not crash the app.

Today both branches of the date-selection handler look up the chosen park in Parks by DisplayName. They then build a ParkDetailViewModel with PassportMode set to true and SavedParkVisit set to false, and push a ParkDetailPage modally without awaiting it. That is the whole check-in: nothing writes a passport visit, and the user gets no confirmation. The file also still imports calsato.Data.Builder, calsato.Data.Core, calsato.Data.Data.Local, calsato.Resources.Localization and XamForms.Controls. It reads parks through App.DbService. The neighbouring view models are dropping those same namespaces and moving to App.Connection and a PassportRepo, so this file has to follow.

The park detail route is also changing. The passport card now goes through the shared PassportParkDetailVM.Instance and a TabList page instead of a ParkDetailPage built from a ParkDetailViewModel. Building that old view model here would probably no longer open the right page. For now I open the park through TabMap.GotoDetail, which already knows how to show a park's detail, rather than rebuilding a passport-mode ParkDetailPage. I'll note in a comment that this holds until the detail page takes a view model again.

Both branches should call one async method, CheckIn, instead of repeating the push. It first saves the visit with PassportUtil.SaveVisitAsync for the park and chosen date. Then it awaits GotoDetail. Last, it pushes a CheckedIn page bound to a CheckedInVM carrying the park, its DisplayName and FromPark set to true, so the confirmation sits over the park. The order matters: the visit must be stored before the park's visit list is read, and the confirmation must land above the detail page, not under it.

The caller stays fire-and-forget. The surrounding method clears IsBusy in its finally block, and the existing comment already accepts that this happens before navigation finishes. I'll discard the task explicitly, which means CheckIn must catch everything itself, or a failed save or navigation disappears silently. Inside it I'll log with Logger.Error under TAG, both a fixed message and the exception text.

For checking in at one specific park, I'll add an entry point that takes the park code. It reloads Parks from App.Connection, sets SelectedPark to the DisplayName of the park whose Id matches the code, and goes straight to ShowDaySelect. It uses First, so an unknown code throws. Callers only pass codes from the parks table, but that deserves a look at the call sites. Separately, the park-item loop switches from App.DbService.GetParkByDisplayName, with its .Value unwrapping, to a lookup on App.Connection's Parks table. The items then hold the Parks object directly.

The passport tests drive the app from a fresh install onto the Passport tab and sign in through the menu. A test should check in at Redwood Cove State Park for a chosen day. It should confirm that the checked-in confirmation appears and that closing it leaves the park's detail showing. The visit should then appear in that park's passport visit list for that date. A second test should start from a park code and land directly on the day selection with that park already picked.